Performance counter categories and names are typed as raw string literals across the metrics code. Examples are "Process", ".NET CLR Memory" and "% Time in GC". The same values repeat in many metric classes and in the code that finds this process's counter instance. A typo would quietly point at the wrong counter. These values should be defined in one place and shared, with no change in which counters are read.

In this file, the instance lookup builds a PerformanceCounterCategory for "Process" and reads each instance's "ID Process" counter, opened read-only, to find the instance that matches the current process id. The "Process" category string is hard-coded twice here. The metric model classes repeat the same kind of literal in their Category and Name properties. The category strings ".NET CLR Memory", ".NET CLR JIT" and ".NET CLR LocksAndThreads" each appear in several classes. The instance lookup and the processor-time metric must agree on "Process", and today nothing enforces that.

I will keep the values in a Constants namespace under Metrics, with one class for categories and one for counter names. Each place that uses one then refers to a named member. I leave "ID Process" as a literal for now because only this lookup uses it, though it could move later. The constant values must match the old literals exactly, character for character, including "% " prefixes and spacing like "Contention Rate / sec". A simple test should check that each constant equals the counter string it replaces.